In Unit's fire damage coroutine, the variable holding the damage rate is named as if it were damage per frame. In fact it is damage per second, which misleads anyone reading or tuning burn damage. It should be renamed to say what it holds, with behaviour left exactly as it is.

FireDamageCoroutine turns TotalCoolTime from milliseconds to seconds by multiplying by 0.001f. It then divides TotalFireDamage by that value and stores the result in FramePerDamage. That is damage per second, not per frame. Each frame the coroutine applies that rate times Time.deltaTime through HaveDamage. About once a second it also passes the same value, as a string, to InstanceHitLable. Both uses only make sense if the number is a per-second rate, so the name is the thing that is wrong.

I am renaming it to DamagePerSec in the declaration and in both places it is used. The arithmetic, the TimeCount check and the label type all stay the same. The variable is local to the coroutine, so nothing outside it needs to change. Because behaviour is identical, a test only needs to confirm that the total damage applied and the label values match what they were before.